The column definitions call the column factory with named arguments (displayName, displayFieldName, dbFieldName, width, level, dbTable, dataType), but the factory's parameters use different names, so those calls do not compile. The factory should accept these names, so every column builds with the right values.

Today ViewColumn.FillField names its parameters after the ViewField properties (Name, BackendName, DBColumnName, ColumnWidth, FieldType, DBTable, ColumnType). The column definitions call it with named arguments such as displayName: and dbFieldName:, and the compiler rejects those because no parameter has that name. I prefer renaming the parameters over making the callers positional. The doc comment warns that the three string arguments can be swapped and still compile, and named arguments are the guard against that. Positional callers, if any remain, are unaffected, since the order and types stay the same.

The mapping needs care, because the new names do not match the properties. displayName fills Name, displayFieldName fills BackendName, dbFieldName fills DBColumnName, width fills ColumnWidth, level fills FieldType, dbTable fills DBTable, and dataType fills ColumnType. Each call still returns a fresh ViewField. A test should build a column with distinct values for all three strings and check that BackendName and DBColumnName each hold their own value. It should also check that two calls return separate instances.